In the HTTP instrumentation's diagnostic listener, the value returned by the processor's ProcessRequest is stored in a local called activityId. That value is carried through Activity baggage to ProcessResponse and ProcessError, and it is easily confused with the .NET Activity's own id. Rename the variables so they say what the value is. This is part of a wider naming cleanup and must not change behaviour.

The listener handles three events. On HttpRequestOut.Start it calls _processor.ProcessRequest(request) and attaches the result to Activity.Current as baggage under ACTIVITY_BAGGAGE_KEY. On HttpRequestOut.Stop it reads that baggage item back and passes it to ProcessResponse. On System.Net.Http.Exception it does the same and passes it to ProcessError. All three locals are named activityId. The id is ours, and the processor probably uses it to look up the span it started. It is not Activity.Id. The comment about Activity.Current is correct and already explains the baggage mechanism, but the variable name suggests a System.Diagnostics identifier, and that invites someone to "simplify" by using Activity.Current.Id instead.

I'll rename the local to spanId in all three branches. I'll leave ACTIVITY_BAGGAGE_KEY alone, because the value does live on the Activity as baggage, and renaming the key constant would widen the edit for no clarity gain. The processor's parameter names probably deserve the same wording, so they still need a look. Other files in this cleanup make similar naming fixes: parent in the log scope, and request in the AWS handler. No logic changes, so existing tests that check request/response/error correlation through baggage should pass unchanged. No new test is needed.